When a saved battle is continued after a unit has carried the flag away, the restored state is wrong: the flag's tile comes back as if it were a saved button, and a map cell stays or becomes wrongly marked busy. Respawns in one wave can also count against different rounds. Continuing should bring back exactly the units, the flag and the buttons that were saved.

When the flag is relocated, the code clears the misc-busy mark at pOld and then moves FlagManager to pNew. pOld is probably not always the flag's cell, for example once a unit has carried the flag off, so the cell the flag really occupies stays marked. The cell that is busy is the one under the flag's transform, so I look that cell up with GetCellIndexByPosition just before the move. Trusting pOld would need every caller to keep it in sync with the flag. In the save code, svActiveTile is sized before the loop knows how many records it writes. The flag counts as a used tile but has no button record, so I trim the array to iATile.

waitAndSpawn reads roundID + 1 separately for each respawn point. It waits between spawns, and roundID can advance meanwhile, so later points in the same wave pass a different round to UpdateRespawn. I capture the next round once at the start. The test should carry the flag to another cell, save, and check that svATc is 0. After continuing, the flag should ride with the airplane and SavedActiveTile should be empty.